The form code is hard to read and easy to get wrong. The window-close check compares against a raw hex number that only a comment explains. The intensity ramp-down in the timer needs two separately named temporary locals for the same job. Nearby code has similar clutter. I want this tidied up so the intent is plain, with no change to how closing or the intensity stepping behaves.

In the window-message override, the close path masks `m.WParam` with 0xFFF0 and compares it to 0xF060. Only a comment says this is SC_CLOSE. On a match it stops `tmrTimer`, and the message still goes on to the base handler. I plan to compare against the named `Commands.SC_CLOSE` value so the check explains itself, and to drop the comment sentence that only decoded the number. I still need to confirm that `Commands` declares it as 0xF060. The mask and the fall-through to the base handler stay as they are.

In the timer Tick, the "-1" case sets Interval to 1000 and the "-10" case sets it to 100. Each saves the current `iZoneIntensity` in a temporary, decrements it, and if the result goes below 0 it restores the saved value, stops the timer and disables `btnStop`. The temporaries are called `iTemp` and `iTemp1`, probably because case sections in one switch share a scope and so cannot reuse a name. I'd rather assign one `iTempValue` in both cases than keep inventing names. I need to check that `iTempValue` is declared, and that nothing else reads it across Ticks in a way this reuse would disturb.

Alongside this, the grid key handlers should compare `e.KeyCode` to `Keys.Back` and `Keys.Delete` instead of converting key codes to chars. Single-use locals and the ThreadStart field for the transfer thread can be inlined. One doc comment in another file sits above `SetForegroundWindow` but describes `IsIconic`, so it needs to move.

Tests should pin down the following:
- At intensity 0, both "-1" and "-10" leave it at 0, stop the timer and disable `btnStop`.
- A close system command still stops the timer and still reaches base handling.